When saving the film grid fails, the error appears but the program then carries on as if the save had worked, so the unsaved edits look saved. A failed save should leave the grid and its changed state alone so the user can fix the problem and save again. Refreshing the tab with a given database should also load from that database.

In the grid save routine, daFilme.Update is wrapped in a try/catch that shows ERR_SAVEGRID and writes the error log, then falls through to the rest of the method, including the refresh when bReadSet is set. The rest probably resets bChanged and disables the save menu, so after a failure the user's edits are treated as saved. Rows that failed to write still carry their row state. I will make the catch turn the wait cursor off, since the method probably set it on earlier, and return, leaving bChanged and the menu as they are. I prefer an early return to a success flag checked later, because everything after the update assumes it worked.

TabRefresh(UniConnection) assigns dbConnection only after LoadFilme and GetNextLfdNr have run. Those probably read dbConnection, so they use the old connection. I will move the assignment to the start. A test should edit a row, make the save fail, and check that ERR_SAVEGRID is reported and that bChanged is still true.